The combo control already exposes AdjustResultBoxLeft and AlwaysUseCachedDataOnFirstLoad, but their values are not carried through the control's serialized state. The other persisted properties, SearchButtonPosition for one, are carried. When either of these two is changed from its default, the setting is silently lost and reverts. Both should persist the same way the other configurable properties do.

The serialization routine writes each property into info only when its matching "is...Set" check reports a non-default value. SearchButtonPosition, for example, is compared with DEF_SEARCHBUTTONPOSITION. A separate method, which returns true if any property is set, probably decides whether the state needs saving at all. AdjustResultBoxLeft and AlwaysUseCachedDataOnFirstLoad have no check of their own. So they are never written, and a change to only one of them doesn't even mark the state as needing to be saved.

I'll follow the existing pattern rather than always writing the values. That keeps the payload small and consistent. I'll add isAdjustResultBoxLeftSet, which compares with 0, and isAlwaysUseCachedDataOnFirstLoadSet, which compares with DEF_ALWAYSUSECACHEDDATAONFIRSTLOAD. I'll call both from the AddValue block and from the any-set method. The deserialization side probably needs matching reads for the two new keys, so I still have to check that. A test should set each property by itself to a non-default value, serialize and deserialize the control, and confirm the value round-trips. It should also confirm that a control left at defaults writes neither key.